SMS texts for appointments are supposed to carry the client's and the appointment's details, but the client library has no shared definition of the placeholder tokens that the schedule's SMS options offer, such as {NOME} or {DATA_APPUNTAMENTO}. Code that fills in a message cannot be written against one agreed set of tokens. A single, fixed set is needed so that options and substitution stay in agreement.

The class in Brividor.ClientClassLibrary currently ends with a member that returns r.GetFullPath(). It has nothing for SMS placeholders, so any code that substitutes message text would have to repeat literals like "{COGNOME}" or "{ORA_FINE}", and these could drift from the ones the SMS options list. I plan to add public const strings to the class, one for each client field (name, surname, residence address, birth date and place, email, mobile, office and home phones, profession) and one for each appointment field (date, time, duration, end time, description, location, tasks). I choose const strings over an enum or a dictionary because callers probably just need string.Replace on the message body. The naming is uneven: AppointmentDuration has no "String" suffix. That is unclear, but I will keep the name, since the options code may already refer to it.

Someone still needs to check that each token matches exactly what the schedule's SMS options show the user, brace for brace and in the same case. A test should assert that each constant's value is exactly that text, so that a later edit cannot silently break substitution.